The User entity only carries its ID and its rater links. The client cannot show a user's name, cannot tell what rights the user has (for example, whether they may work on agency records), and cannot tell which agencies they work for. Those three things should come across the service with the user, so screens and menus can use them.

Today the entity in namespace Entities exposes the UID property and the UserRaters navigation collection, and raises OnPropertyChanged and OnNavigationPropertyChanged from its setters. Nothing on it gives a name, rights or agency membership. The new Profile class (HasAgencyRecordRights) and the fields gaining UID and DisplayName on Agency give me the types I need. So I add a scalar DisplayName, a single Profile reference and an Agencies collection. Each gets [DataMember] so it serializes. I follow the pattern the file already uses rather than auto-properties, so change tracking keeps working. DisplayName compares with != and raises OnPropertyChanged. Profile and Agencies use ReferenceEquals and raise OnNavigationPropertyChanged.

Agencies copies the lazy-initialised TrackableCollection getter used for UserRaters, so callers never see null even after deserialization skips the field. Profile may legitimately be null, and consumers need to handle that. Agency and Profile are IsReference contracts, so shared instances should round-trip as one object. The mapping or query that fills these members probably still needs a look. A test should check that setting an equal DisplayName, or the same Profile or Agencies instance, raises no notification. It should also check that a fresh user's Agencies is an empty, non-null collection.